The time helper class carries long explanatory comments that narrate how the server clock works and what a flag means. They go beyond what the code itself guarantees and could mislead readers. Trim them, with no change in behaviour, matching the cleanup in related files.

At the top of the ServerTime class, a comment block explains how setTimeStampByServer pins the server's unix time to Time.realtimeSinceStartup, what ServerUtcNow holds, and how LocalTimezone is delivered. Another comment sits above getRemainingTimeInString and explains the isRemaining flag. These read like narration of intent, not documentation checked against the code. Claims such as "whatever the device's date" or "as the server sends it" depend on code elsewhere and on server behaviour. If any of them is slightly off, it misleads more than it helps. The same kind of narration is being cut from RoundTimeController, so this keeps the codebase consistent.

I am deleting these comments rather than rewriting them more carefully. A rewrite would still make claims about the server and other callers that I would have to verify one by one. The code is small enough to read directly. Nothing executable changes: the EPOCH field, the time formatting and the getRemainingTimeInString signature all stay as they are. So no new test is needed beyond confirming the project still builds. Existing callers of getRemainingTimeInString probably deserve a quick look to make sure none relied on the comment to pick the right isRemaining value.